In the battle result callback, the local flag that holds the outcome of a fight is named `done`. It actually says whether the battle was won. Two places read it: the branch that plays the win sound and queues the next command, and the check that records the slain enemy type. The misleading name makes those spots easy to misread. It should be renamed to say "won", with no change in behaviour.

Today the flag is computed as attack && (defence && special || successInAttackOnly). So with successInAttackOnly a passed attack alone is enough, and otherwise all three rolls must pass. The flag then decides two things. It decides whether `next` is added to the subcommands with the "Dice-Roll-Win" sound. It also decides whether `lastEnemySlained` is set on the current character when the battled card is an enemy. Calling this `done` suggests "finished processing", not "victorious". That mismatch is exactly what could lead someone to misuse it when touching the enemy-slain bookkeeping.

I am renaming the local to `won` and updating both readers. The expression itself and the comment above it stay untouched, so operator precedence and semantics are identical. The name is local to the method, so nothing outside this method is affected. There is no logic change to test. Existing battle tests should still pass: a won fight queues `next` and records the enemy type, and a lost one does neither.